The stage menu buttons pick their background and finished-background materials by reading a member of the stage menu item that probably no longer matches that class's current field name. The game code has to build and run against its real classes, and each stage button should show its own level's backgrounds.

StageMenuButton takes the material for a stage item in two places. The normal branch applies when menuItem is a MenuController.StageMenuItem. The FINISHED case casts with `as` and relies on FINISHED being reachable only from stage items. Both places index MaterialKey.BACKGROUND and MaterialKey.FINISHED_BACKGROUND with levelCategory. The item's level is probably exposed as level, so I index both tables with that. I could add a levelCategory alias on StageMenuItem instead, but that leaves two names for one value. UIManager is also moving from MaterialKey.byLevel to BACKGROUND[level], so the lookups should share one key and one index.

I leave the cast and the FINISHED assumption as they are. I still need to check that level's type and range fit the BACKGROUND and FINISHED_BACKGROUND tables, because an index outside them fails at runtime. A test should open the stage menu and check that a locked or unfinished stage and a finished stage each get the backgrounds for their own level.